Chat messages currently default to a bogus "end" message type, and the time-string logic checks for a "Public" chat type. The chat enums have been reworked, with a None default and Common as the general channel. ChattingMessageData needs to follow suit so that it compiles and the general channel still shows time-only stamps.

At present ChattingMessageData sets m_MessageType to GLEnum.ChattingMessageType.end. That is a sentinel that marks the enum's size, not a real type. The message formatting picks TimeString for Public messages and DateTimeShortString for every other type. The enum now has a None value for "unset" and uses Common for the general channel, so both references have to move. Other data classes such as BuildingData and CommonRewardBase make the same end-to-None switch, and I'll keep this class consistent with them.

I'm mapping Public to Common directly rather than adding an alias, because the two mean the same general chat. Any message left at the default None falls into the DateTimeShortString branch, as end did before. I should grep for any remaining ChattingMessageType.end or .Public uses, and probably check any switch or range loops that relied on end. A test should confirm that Common messages produce a time-only string, other types produce a short date-time, and a fresh instance reports None.